The access-level migration seeder fails completely if any stored data access level has a module, business object and sub-object combination it has no mapping for. A single unmapped level throws partway through, and the run stops before the commit, so no levels get migrated. Unmapped levels should be left as they are, and every mappable level, both conditional and concrete, should still be updated and saved.

At the moment the seeder walks the conditional levels and then the concrete levels. For each one that has both Module and BusinessObject set, it assigns AccessLevelType from GetDataAccessLevel and calls EditAsync on the matching repository. GetDataAccessLevel is made of switch expressions with no default arms, as its own summary says. So a combination that isn't listed throws SwitchExpressionException, and that escapes the loop before the later commit. One odd row blocks the whole migration.

I could add default arms that return some fallback type, but that would quietly give a wrong access level to data we don't understand. It would also change how the public method behaves for its other callers. Catching SwitchExpressionException at each call site keeps the mapping strict and lets the seeder skip the level with continue. The skip happens before EditAsync, so the level keeps its current AccessLevelType, and the property assignment has not run either. It hasn't, because the exception is thrown before the assignment completes. I catch only that one exception type, so other failures still stop the run. I also need to import System.Runtime.CompilerServices and update the summary to describe the skip. A test should seed one mapped level and one unmapped level of each kind, then check that the mapped ones are updated, the unmapped ones are left unedited, and the run still reaches the commit.